Each test fixture builds its behavior trees through its own helper. The story fixture, the task fixture and the chapter 8/9 fixture each have one. The task fixture's helper takes the name of the host object, while the story and chapter helpers apparently assume it. So the same setup step reads three different ways across the story, mini-game, task and chapter test suites, and any fix to how trees are wired has to be made three times. I want all these tests to build their trees one uniform way, always naming the host object explicitly. The tests' behavior and assertions should stay exactly as they are.

Right now a story test writes StoryScene.Tree(condition, Lock(1), Play(...)), a chapter test writes Chapter0809Scene.Tree(...), and a task test writes TaskScene.Tree("SceneController", ...). They all do the same job: hang a sequence of behavior-designer tasks on a GameObject, almost always the one named "SceneController", so the tree runs on the next Engine.Step or Engine.Run. The story and chapter versions take only the task list. I read that as a hardcoded SceneController host, though I still need to check each helper body to confirm it.

The problem is duplication with drifting signatures. Three near-identical helpers live in three fixture classes. Only one of them lets the caller choose the host, and TaskTests needs that, because J04 puts a second tree on "SavePoint3". Tests that don't belong to a fixture, like MiniGameTests, end up borrowing StoryScene.Tree just to get a tree. That couples them to the story fixture for no reason.

My plan is a single helper on World, the general-purpose test utility that already provides World.Object. It takes the host name first and the tasks after it, mirroring TaskScene.Tree since that is the most general shape. Every call site then passes "SceneController" explicitly, or "SavePoint3" where needed. I considered the alternative the code suggests: keep the fixture helpers and have them forward to a shared one. That leaves two ways to say the same thing, so I'd rather migrate the callers. I also don't want the host name defaulted to "SceneController". That would hide the one case where it differs and bring back the asymmetry I'm removing.

The shared helper has to preserve a few behaviors. It must return the BehaviorTree, because MiniGameTests' J33 keeps the tree and Chapter09's sleigh test calls DisableBehavior on it. It must accept an arbitrary number of tasks, including a single condition with nothing after it, as in the EnterRestaurant and JumpToScene_03 setups. It also has to resolve the host the same way the old helpers did. I still need to check whether they find an existing "SceneController" made by the fixture or create one, because the story fixtures probably build SceneController themselves, and a duplicate object would break SceneController.Get(). Calling it twice in one test with different hosts, as J04 does, must produce two independent trees.

Beyond this file, the same rewrite applies to MiniGameTests, TaskTests, Chapter08Tests and Chapter09Tests. After that the old Tree methods on StoryScene, TaskScene and Chapter0809Scene probably have no callers and can go, along with any private host-creation logic that moves into World. I'll leave fixture helpers like Lock, Play and Trigger alone, since they aren't part of this.

For verification, the existing tests are the spec: every assertion stays the same, so they should pass exactly as before. The cases worth watching are the ones that depend on the return value (J33 and the sleigh test), the two-host save-point test in TaskTests, and the ones that call SceneController.Get() right after building a tree, such as the DD door test that sets curCharacter. Those show whether the host resolution matches the old behavior.